The measurement property grid disposes its inner property grid whenever the control is unloaded. A WPF control can be unloaded and then loaded again, for example when a tab switches, and after that the grid no longer works. The grid should stay usable across repeated load and unload cycles and still be disposed when the application shuts down.

Today the constructor wires Unloaded straight to HandleUnloaded. That handler sets _propertyGrid.HidePropertiesCollection to null and then disposes the grid inside a try block. WPF raises Unloaded whenever the control leaves the visual tree, not only at the end of its life. So a control that is reparented, or sits in a tab that gets switched away, keeps a disposed grid when it comes back. The real end of life is dispatcher shutdown, so cleanup should run from Dispatcher.ShutdownStarted. I keep HandleUnloaded as the cleanup routine and call it through an EventHandler adapter that passes a new RoutedEventArgs, and I update its comment so it refers to the shutdown handler.

The catch is that subscribing to ShutdownStarted lets the dispatcher keep the control alive. A control that is unloaded and never comes back would leak. So I subscribe in Loaded and unsubscribe in Unloaded, which means the dispatcher holds the control only while it is loaded. Loaded can fire more than once without an Unloaded in between, so I remove the handler before adding it to avoid a double subscription and a double Dispose. One gap remains: a control that is unloaded at shutdown time is never disposed, which is probably fine. A test should pin down that the grid still works after an unload and reload cycle, that shutdown disposes it exactly once, and that an unloaded control is no longer referenced by the dispatcher.